When connecting to the printer fails, the half-opened printer object is dropped without being released, so the port can stay held. Saving settings also crashes when the chosen port name is not among the known port entries. Both should be handled cleanly.

In the failure path of the connect logic, the catch block sets `_printer` to null and then assigns `Status = ex.Message`. The comment there says the clearing must happen first so the commands raised by the `Status` setter become disabled. The printer object that was partly created is never disposed, though, so whatever resource it opened, probably the serial port, stays held until finalization. That can block a retry. I will dispose it before nulling, guarded by a null check and a swallowing try/catch, so a failing `Dispose` cannot hide the original error message. The ordering the comment asks for stays the same.

In the settings save, when `_comPortSetting.ToString()` differs from `PortName`, the code calls `FirstOrDefault` and then reads `item.Key`. If no entry's `Value` matches, that lookup probably fails. I will require a match with `Any` before updating, and otherwise skip the port setting. Tests should check that a failed connect disposes the printer and still shows the exception message, and that saving with an unknown port name neither throws nor changes the stored setting.